The map camera's follow behaviour in SimpleGUI is tied to the CamSmoothFollow component. The GUI should work with the C# smooth-follow component used on the map camera instead, so it can keep finding and driving that camera's follow script.

Right now SimpleGUI keeps a `camfollow` field of type CamSmoothFollow. In its setup it fills that field with `MapCamera.GetComponent<CamSmoothFollow>()`, next to the lookups for CarControl, CameraControl, CarMain and the shaker on the main camera. The shaker lookup already points to a C# `shakerJS` class. The map camera's follow script is moving to a C# class named SmoothFollowCSharp, so the field type and the GetComponent call both have to name that class. If only one of them changes, the code won't compile. If the map camera prefab doesn't carry the new component, `camfollow` ends up null and fails wherever it is used later.

I'm changing only the type and keeping the field name. That way every other use of `camfollow` in SimpleGUI still refers to the same field. Those uses still need a check to confirm the members they call exist on SmoothFollowCSharp with the same meaning. I also need to confirm the MapCamera object in the scene has the new component attached. A play-mode test should assert that `camfollow` is non-null after setup and that the map camera still follows the player.